Several comments in the member resolver refer to flags that no longer exist, IsValid and IsCanApply, when the code actually sets and checks applicableMember.IsApplicable. Stale names like these mislead anyone reading how argument matching rejects a candidate. The comments should name the property the code really uses.

In the argument-matching part of MemberResolver, the class summary says failures clear applicableMember.IsValid. The code itself sets applicableMember.IsApplicable = false. The comment next to that assignment, and the one before the return of applicableMethodParameters.Count, also talk about IsValid. A reader searching for IsValid would find nothing, or worse, would assume there is a second flag. So I rename IsValid to IsApplicable in all three comments. Code behaviour does not change, and since nothing executable changes there is nothing for a test to pin down.

The sibling CheckApplicable file has the same drift with IsCanApply, and the ConstantFolder comments name things that do not match the code: IsLeftToRight and ManageStopWatch where the code tests scope.IsNotUnchecked, and ApplicableMI where the field is probably Method. Those comments get fixed alongside this one. I keep the wording otherwise intact so the explanations of the break-versus-return behaviour stay the same.